The nested loop that builds the combined cell-label values (pairs such as "Note/Warning") stores its two labels in variables named t1 and t2. Those names say nothing about which label is the primary one and which is the secondary one. Rename them so the intent is clear, without changing any behaviour.

The loop runs over every ordered pair of label indices i and j and skips pairs where i equals j. It casts each index to CellLabelType and builds the name as labels[i] + "/" + labels[j]. It then passes the two values as an Object array into the new value's constructor. Order matters here: the first element is the label written before the slash and the second is the one after. The names t1 and t2 hide that. Whatever reads that Object array later has to guess which element is the main label.

I'm renaming them to mainLabel and subLabel so the pairing reads for what it is. The array order and every other line stay as they are. This is purely local, so the generated names, long names, tips and array contents don't change. The code that later unpacks this array probably uses index-based or generic names too, and I still need to check it and align it with the same main/sub wording. A test should confirm that for a pair like i=0, j=1 the array holds (CellLabelType)0 then (CellLabelType)1 and the name is labels[0]/labels[1].